The conversion code that copies the older ds032002 records into the newer ds_ip/ds_dasta types is cluttered with casts of child properties to the types they probably already have, and some setters cast both sides to object just to compare them. This noise makes the generated-style mapping hard to read and review. The copies and setter behaviour should stay exactly the same, just written plainly.

In the nejistota class the nejist_var1 and nejist_var2 setters compare value with the backing field after casting both to object, and CopyTo casts this.nejist_var1 and this.nejist_var2 to _nejist_var1Type and _nejist_var2Type before calling CopyTo into the ds_ip nejistotaType nested types. The properties are probably already declared with those types, so the casts do nothing. I want to drop them and call CopyTo on the property directly. The same pattern runs through the other mapping classes (nazvy, prepocet, skala, text, idlp in a Select lambda, uks, diag, dat_du, and others), so I am cleaning those too.

The setter change needs care. The comment says the check compares references only, so assigning the same instance raises no change notification. The object casts guarantee reference comparison. Once I write value != _nejist_var1 directly, that only stays a reference comparison if _nejist_var1Type and _nejist_var2Type do not overload != or ==. I still need to confirm that before relying on it. If either type overloads those operators, I keep the object casts. For the CopyTo calls, the null checks and the ctx exception collection in the catch stay as they are. A test should copy an instance with both children set and with them null, and check that the destination children match. It should also check that reassigning the same instance to a setter raises no notification and still leaves the parent link in place.